The sort-key enum has one set of names plus many aliases (NAME, Name, APARTMENT_NO, Number, RoomNumber, SUB_BLOCK and others). Each list adapter spells the same sort differently, which makes the code confusing to read and to extend. Each sort key should have a single name used everywhere.

Right now SortOrder declares StudentName, Room, SubArea, Block and Site. It then adds aliases with the same values: NAME and Name map to StudentName; APARTMENT_NO, Number and RoomNumber to Room; SubBlock and SUB_BLOCK to SubArea; BLOCK to Block; Area and AREA to Site. The aliases share numeric values, so the switches in the adapters behave the same either way. Still, a reader can't tell that Number and APARTMENT_NO mean the same case. The picker lists Room, Sub Block, Block and Area, so I'll keep StudentName, Room and Block, rename SubArea to SubBlock and Site to Area, and drop every alias. Keeping the aliases marked obsolete would only put off the cleanup.

Declaration order stays the same, so the underlying values don't change. Anything that persists the int is probably fine, but I still need to check whether a name is stored as text anywhere. Every adapter switch and preOrderByOptions have to move to the canonical names. SortDirection gets the same cleanup at the same time, with its members becoming Asc. A test should confirm that each adapter still sorts by the same key, including the default fallbacks to DisplayOrder or StudentName.